When the UI test helper is called from the window's own thread, it posts the work back to that thread and waits on it. The thread blocks itself, and the test only fails after a long timeout. Calls already on the UI thread should run directly. A hung window should also fail the test sooner than it does now.

The helper in the Ui module starts the host under the Messages lock if needed. It then posts the Action through Host.BeginInvoke as a MethodInvoker, waits up to 60000 ms on AsyncWaitHandle, and rethrows any captured Failure or the first entry in Failures. If the caller is already on the host's thread, for example from a nested call or from an event handler that calls back into the helper, BeginInvoke queues the work behind the current message. WaitOne then blocks the very thread that would run it, so every such call ends in the TimeoutException. I'll check Host.InvokeRequired right after the start-up lock and, when it is false, run Action directly and return. Its exceptions then propagate as they are and are not wrapped.

That shortcut skips the Failures sweep, which is probably fine because the outer call still does it. The hang timeout only has to catch a window stuck waiting for an answer. I'll cut it to 20000 ms so a stuck test fails sooner, while staying well above a normal dispatch. Tests should pin down two things: a helper call made from inside an Action completes without a timeout, and a blocked window still raises the TimeoutException.